The Welfare area's report controllers are hard to read because local variables have meaningless names. The office/meal summary report and the Report 3-5 viewer action use names like `db`, `a2`, `t3`, `t4` and `st`. Sibling controllers have the same problem with names like `aaa`, `office1`, `Report` and `dt`. Anyone maintaining or reviewing these reports has to trace every line to learn what each value holds. The code should say what each value is, such as the reservations, the grouped rows, the amount rows and the report object. The generated reports, JSON output and behaviour must stay exactly as they are now.

This controller builds an office/meal summary. It queries `TblFoodReservations` without tracking, filters and projects the rows, and puts the list into a variable called `db`. If that list is empty, it sets a TempData error toast and returns the `_Message` partial. Otherwise it groups by office and meal into `Report3_2Model` items held in `a2`. For each of those it creates a synthetic row with Meal 100000 and the title "مبلغ", stored in `t4`, and collects them in `t3`. It then appends the grouped rows, orders by Meal, pairs the result with a title tuple and serializes it. `GetReport3_5` loads an .mrt file into `st`, registers the deserialized DataSet and returns the viewer result.

Nothing is functionally wrong. The problem is comprehension. `db` reads like a database context, even though this class already has `_db` and the local holds a materialized list. `a2`, `t3` and `t4` say nothing about their contents, and `st` hides that it is the report object. I plan to rename them to `reservations`, `officeMealRows`, `rows`, `amountRow` and `report`. These names describe the data. "Amount row" matches what the sentinel row with Meal 100000 and the "مبلغ" title stands for. I'll use the same names in the sibling controllers, for example `amountRow` and `report`, so the codebase reads consistently.

I could go further in the same pass. The per-row loop could become a `Select` plus `Concat`. The `foreach (var a in officeMealRows.ToList())` does a redundant copy. The lambda parameter `a` is reused in several places. I'm not touching any of that. A pure rename is easy to review and cannot change ordering or output. Replacing the loop would raise questions about whether the `OrderBy` over Meal stays stable between amount rows and real rows, and I don't want that risk mixed into a cosmetic change. The same goes for `GetReport3_5`: the Clear/RegData/Synchronize sequence stays as it is and only the identifier changes.

The edge cases are the ones a rename can break. The empty-result check must still run on the materialized list before grouping. The final `OrderBy` must still be assigned back to `rows`, otherwise the unsorted list would be serialized. The tuple passed to the serializer must be the combined, ordered list and not `officeMealRows` alone. TempData keys, messages and the report file path stay byte-for-byte the same. I also need to check that no local or lambda parameter called `report` or `rows` already exists in these scopes, because a clash would either fail to compile or change which value is bound. Other controllers change alongside this one with their own local renames, and those need the same care.

There is probably little existing test coverage for these actions. A useful check is to take a fixed set of reservations and compare the serialized JSON from this action before and after the rename. It should be identical, with amount rows last because of the Meal ordering, and the empty-range toast should still appear. For `GetReport3_5`, a missing TempData value should still return `ReportDataMissing()`.